When a partner's new invoice or new pro-forma blade is opened, its help tag does not match the values that other screens compare against. As a result the follow-on screens (the invoice list header, the email dialog) do not recognise the document type and behave wrongly. Both blades need a tag that every consumer agrees on.

Right now the partner control's handlers for a new invoice and a new pro-forma set blade.HelpEntity and _currentBlade.ParentBlade.HelpEntity to InvoiceType_F.Basic.ToString() and InvoiceType_F.Proforma.ToString(). The consuming code is being moved onto a single set of InvoiceType_F names: Racun, AvansniRacun, KnjiznoZaduzenje, KnjiznoOdobrenje, Preracun and UlazniRacun. That includes the partner-side header logic that builds "Novi račun za:" or "Novi predračun za:", and the email control's branches. Once they compare against Racun and Preracun, the old Basic and Proforma strings would fall through every branch and leave the header unset. So I switch these two handlers to Racun and Preracun and keep the ToString() pattern, since the checks elsewhere compare strings.

Other spellings such as Invoice, ProForma, Preracuni, Izlazne and Ulazne are being replaced in the same sweep. I still need to search the whole project for any leftover references to the old members, which probably come out of the enum, or the build breaks. A test should open each new-document blade from a partner and check that the expected header text appears and that the email dialog takes the right path.